In the JxInquiry types, the properties `MemoPostRmk`, `Ver_1` and `Any` on this class can be set but not read. Callers can't inspect these values after they are assigned or deserialized, and XmlSerializer can't serialize them. All three should be readable as well as writable.

Each of the three properties has only a setter, which writes to its backing field: `memoPostRmkField`, `ver_1Field` or `anyField`. Nothing exposes those fields, so once a value is set or deserialized it can't be reached through the public surface. XmlSerializer also only handles public read/write properties. It probably skips or rejects write-only ones, so the `XmlElement` and `XmlAnyElement` attributes with their `Order` values likely have no effect on output. The fix is a plain getter on each property that returns its existing backing field.

I'm not changing the setters or the serialization attributes. Auto-properties would also work, but they would drop the named fields, which other parts of the class may reference, so I'll keep the explicit field pattern. `Any` returns the array itself, not a copy, which is consistent with the setter. A round-trip test should set all three properties, serialize, deserialize, and check that `MemoPostRmk`, `Ver_1` and the `Any` elements read back with element order preserved. Null values should also be checked, since `MemoPostRmk` is `IsNullable=true`.